Several model classes write their Password field in clear text when ToString is called. Any log or debug output that prints these objects therefore exposes the credential. The string form should show whether a password is set, but never its value.

Right now the ToString override in this BGP neighbor model appends `this.Password` straight into the StringBuilder, next to RemoteAs, the filter IDs and the other fields. Many sibling model classes in the same namespace do the same. Some of them even carry comments warning that the password goes out in plain text. So the fix has to be applied to each of them, and those warning comments should go away because they stop being true. I'll replace the value with a fixed mask when it is non-null and keep null as null. StringBuilder.Append of a null string appends nothing, so "Password: , " still tells a reader that no password was set. That keeps the presence information without leaking length or content. I'm not dropping the field, because its presence is useful when debugging.

The rest of the output stays unchanged, including the separators and field order. Tests should pin down three things: a set password renders as "********", a null password leaves the field empty, and the other fields still print as before.